On the 都民税 (Tokyo metropolitan tax) return form and its surtax form, the tax-rate fields print without their decimals. A rate such as 3.2 comes out as 3. Rates must print with their fractional digits. Money amounts must still print as whole yen, rounded down, so that existing amount fields stay correct.

The print path treats every item that has a Format, and every decimal value, as money. It divides by 切捨単位 and then always applies decimal.Truncate before formatting the absolute value with FormatString. So a rate field like C28 set to 3.2 loses its fraction before the format can show it, even when the layout gives a format with decimal places. I want the truncation to depend on the format. If FormatString contains a ".", I keep the fraction. If it has none, the value is an amount and I still truncate it. This avoids adding a new layout attribute, because the format already says whether decimals are wanted. IsZero and IsMinus should follow the untruncated value for rates. The layout documentation needs to say that Format covers numbers in general and that rates use something like "{0:0.0###}". The rate items in the NFUKE1 layout probably still need that format set.

The test loads NFUKE1, sets C28 to 3.2, C93 to 3.4000, C94 to 5.1000 and C42 to 20000.9, then prints. It should find "3.2", "3.4" and "5.1" in the output, and find C42 as "C4220,000". That last check shows the amount is still cut down to whole yen.